When a player who owns and last wore a non-default skin opens the Customize menu, the preview character should show that saved loadout straight away. Today the preview can end up in a different look, which misrepresents what the player is actually wearing.

CustomizationApplication.Start calls ApplyCustomization whenever dontApplyOnAwake is false, and only afterwards sets dontApplyOnAwake to true. The preview character is probably given the saved "last custom code" by the panel before its own Start has run. Start then fires and applies again, most likely from whatever code the component held by default, overwriting the loaded loadout. I want Start to skip its automatic apply when a customization has already been applied, tracked with an applied flag that ApplyCustomization sets. Relying on dontApplyOnAwake alone is not enough, because callers that apply early would each have to remember to flip it. The flag leaves the normal first-time apply in Start untouched for objects nobody has configured yet.

The test should store owned skins { 0, 1 } and a last custom code of 1, then save, and open Customize from the lobby. It should run a couple of frames so Start has definitely executed, then assert that panels[0]'s preview character has customizationCode 1 and that no exceptions were logged.